The jump setup in the movementScript test scene is confusing. A separate upSpeed value gets copied into jumpSpeed at runtime, so the jump strength can't be set directly. Jump height should be configured through jumpSpeed alone. Separately, the hand object in that scene builder has a square 30 by 30 collider and should be 60 wide by 30 tall.

In movementScript, pressing UpArrow while not jumping sets jumping and then runs velocity.y = jumpSpeed = upSpeed. Whatever jumpSpeed holds gets silently overwritten by upSpeed on every jump. The scene builder in Scenes sets moverScript.upSpeed = 60, so that is the value that actually drives the jump. I'll make the jump read jumpSpeed directly and have the scene assign jumpSpeed = 60, so the observed jump stays the same. I'll keep jumpSpeed rather than upSpeed as the setting, since jumpSpeed is already the one the velocity assignment uses. That leaves upSpeed probably unused. Any other scene, prefab or script that still sets upSpeed needs a look, because after this its value no longer affects the jump.

In the same builder, I'm widening the hand's Box from 30 by 30 to 60 by 30. The offsets and the trailing true stay the same.

A test should check that the mover's first jump sets velocity.y to 60 and that a jump can't restart while jumping is still set. It should also check that the hand's collider is 60 wide and 30 tall.